A few spots in the main form's code are noisier than they need to be. There is an unused counter in the camera radio-button setup, a magic zero compared against the camera initialization result, and a throwaway boolean in the record toggle. Tidy these for readability without changing behavior.

In InitializeCamSelectRadioButtons I declare an index and increment it for every radio button found in gpCam.Controls. Nothing reads it, so it is dead weight and can go. In the camera startup loop, cc.Intitalize is compared to a literal 0, which the comment explains means success. The method probably returns WDMErrorCode, so comparing against WDMErrorCode.NoError says the same thing by name. I still need to check that NoError really has the value 0; otherwise the condition would change meaning. The record toggle copies ctrl.Recording into bIsRecording only to test it on the next line, so I can test ctrl.Recording directly.

None of this should change behavior, and nothing outside this file needs to change. There is little new to test. Existing checks should still show that Start is called only when Intitalize reports success, that a failing camera stays listed, and that the toggle stops recording when it is active.